In the resource scheduling view, the ">" marker on an employee's reservation row never shows for request time that falls after the visible date range. Reservation time beyond the window should be noticed, so the marker should appear whenever such time exists.

Right now ApplyDateRange builds TimesDict from totals.Dictionary.GetRange(View.MinDate, View.MaxDate), so the row only ever holds the visible slice. RecalcValues then sets HasReservations to ">" when SumFromEnd is above zero. The data behind SumFromEnd is clipped at View.MaxDate, so the flag can probably never fire. I'll copy the full range, DateTime.MinValue to DateTime.MaxValue, into TimesDict. In RecalcValues, after base.RecalcValues(), I'll call TimesDict.GetSummaries with View.MinDate and View.MaxDate and set SumFromEnd from sumAfter before the marker check.

I'm not simply widening the range a little past MaxDate, because any future reservation should count. Holding the whole dictionary probably makes the visible-range cells depend on the base class still limiting itself to View.MinDate..MaxDate. That needs a look, and so does whether the base already fills SumFromEnd in a way that conflicts. A test should cover these cases: a reservation after MaxDate gives ">", one only inside the window gives an empty marker, and visible cell totals stay the same.